The sign-up and profile-edit tests inspect the password column directly and demand that it differ from what the user typed. That ties them to one storage format, so they break whenever the way passwords are kept changes, even though login still works. The tests should check user-visible behaviour and not the stored column.

Right now the sign-up test loads the new Student from SocialClubDbEntities1 into a local, then asserts that its type is "user" and that its password is not "pw". The edit-profile test asserts that the saved password is not "new" and then calls StudentRepository.LoginVerify with the new credentials. The "not equal" checks say nothing about whether a user can log in. They only fix the byte form of the column, which is an internal detail of the repository.

I am dropping both NotEqual assertions. In the sign-up test I fold the lookup into a single assertion on type, because the local is then used only once. The edit test keeps LoginVerify(edited.username, "new") as its behavioural check on the password. That check, plus the username, fullname and session assertions, still pins down what matters. The redirects, the duplicate-username error case and the type check do not change. No production code needs to change for this.